The table-definition and key-generation methods across the FenteLor data classes store a freshly built value in a local variable just to return or assign it on the next line. Remove that noise so the definition methods read uniformly, without changing any table name, space, index or schema.

In the cbpostattachments definition method, the code builds a Meldanix.Data.TableDefinition for "cbpostattachments" with its column and index arrays, DbSpace.Data, the class type and the "dranerel" owner. It puts this into a local named tableDef and returns that local on the next line. The local adds nothing. The same shape appears in the sibling classes: cbpost, cbpostobjects, cbpostnotify, cbmeetorganizer, the approval-rule classes and others. Some of them also stage a generated legacy key in a temporary before assigning it to a field.

I return the constructed definition directly. Every argument stays exactly as it is, so behaviour does not change. I apply the same edit to the other definition methods and key assignments, so the whole set stays consistent and a reader can compare the classes line by line. No test should need to change. At most, an existing check that the returned definition still carries the same name, space and type should keep passing.